Picking a little_navmap_navigraph.sqlite file in the settings page saves the path but does not turn the navigation data on. The user also has to enable it separately, which is easy to miss. Choosing a file should enable Little Navmap navigation data, and it should load at the next start.

Today the browse handler opens an OpenFileDialog filtered to little_navmap_navigraph.sqlite. On OK it stores the file name in QUAVELIN_NAVIGATION_LNM_PATH and saves the settings. Whether the user pressed OK or cancelled, it then refreshes textBoxLNMDBPath from the setting. QUAVELIN_NAVIGATION_LNM_USE is never touched here. The controller constructor currently forces that flag to false and saves it at every start. That probably has to go as well, or the flag set here gets wiped before the navigation data loader can read it.

On OK I set QUAVELIN_NAVIGATION_LNM_USE to true next to the path, before the single Save call. Cancel keeps both the old path and the old flag. I won't add a live reload: the comment will say the data loads at the next start. A test should check that OK sets both the path and the flag, that Cancel leaves both unchanged, and that the flag still holds after a restart.